The trap's asset file names and object name prefixes are written as string literals in several places: the model lookup, the icon lookup, the model root name and the ownership check. These copies can drift apart when a file is renamed. Each name should be defined once so every lookup stays consistent.

Right now TrapPrefab calls FindFile with the literals "SimpleFishingTrap.obj" and "SimpleFishingTrap_Icon.png". Meanwhile ObjModel already keeps AlbedoFile and NormalFile as named constants. The model root is called "SimpleFishingTrap_Model", and the ownership check in IsOurs matches objects whose names start with the literal "SimpleFishingTrap". If someone renames a file in one place and not the others, the lookup quietly fails. FindFile returns null, then proto stays null and the piece is rejected, or icon stays unset, without an obvious cause.

I will keep the file names next to ObjModel's texture names as ObjFile and IconFile, and reference those. The prefab-related names, PrefabName and ModelAssetName, belong on TrapPrefab. The material code can then drop its ObjModel qualifier for AlbedoFile and NormalFile. IsOurs relies on a prefix match, so PrefabName probably needs to stay a prefix of the model root name. The string values themselves should not change, because existing installs ship files with the current names. A test should check that the constants equal the old literals and that IsOurs still accepts the model root.